The event sink helper for HTML table events in the MSHTML namespace gives every handler method a parameter named just "a". The same methods on the HTMLTableEvents2 interface, and in MSHTML's own documentation, name that argument pEvtObj. The bare "a" tells a reader nothing, shows up that way in IntelliSense and generated docs, and breaks with the rest of the interop surface. I want every handler on HTMLTableEvents2_SinkHelper to use the descriptive, interface-consistent parameter name. Behavior must stay exactly the same.

HTMLTableEvents2_SinkHelper is a sealed, hidden class that implements HTMLTableEvents2. Each method forwards its single IHTMLEventObj argument to a stored delegate. The void handlers, such as ondragleave, onrowsdelete and onmousemove, use a null-conditional Invoke. The bool handlers, such as ondrop, oncontextmenu and onclick, return false when no delegate is set and otherwise return the delegate's result. In every method the argument is named "a".

Nothing is functionally wrong. The problem is readability and consistency. "a" carries no meaning, and the event-object argument on these dispinterfaces is conventionally called pEvtObj. Tooling that reflects over the helper, or a developer stepping through it in a debugger, sees an unhelpful name. Because the class implements the interface, its parameter names can also differ from the interface's, which is legal in C# but confusing.

My plan is a pure rename from "a" to pEvtObj in every handler, in both the signature and the forwarding call. I am keeping the method bodies as they are. I could rewrite the bool handlers with a null-conditional and a coalesce, but that would mix a style change into a naming cleanup, so I am leaving the current short-circuit form. The method names, return types and the delegate fields like m_onclickDelegate stay unchanged, and the internal constructor is untouched.

I have to watch for edge cases. The first is completeness: I must cover every handler, so no method is left with "a" where a later reader expects consistency. The second is that each body's reference must change along with its signature, or the code won't compile. That makes the compiler a reliable check for partial renames.

Callers need some thought. In C#, a parameter rename matters only to callers using named arguments. These methods are invoked through COM event dispatch and the interface, not by name from user code, and the class is marked FHidden. External breakage is therefore unlikely, but I should still search the project for any named-argument call like "a:" on these handlers. I should also probably check whether the HTMLTableEvents2 interface declaration itself uses pEvtObj, so the two match. The same applies to any sibling sink helpers that still use "a", in case the project wants them aligned too. I won't change those here.

For testing, behavior is unchanged, so existing tests should pass as they are. A useful reflection-based test would assert that every public method on HTMLTableEvents2_SinkHelper taking an IHTMLEventObj names the parameter pEvtObj. That test locks in the convention. A behavioral test would confirm two things for the bool handlers: with no delegate they return false, and with a delegate they pass the exact event object through and return its result.